Callers of SetDefaultValue, DrawExtrendBackground and IsMultiHorizonLineContains must now spell out arguments that are almost always the same neutral value: no multi-scale line, no index brush, not a two-line check. The calls are noisy and easy to get wrong. Make those trailing arguments optional so the common case reads cleanly.

Today SetDefaultValue requires a MultiScaleLineBase even when the caller has none. DrawExtrendBackground requires the useIndexBrush flag. IsMultiHorizonLineContains requires hasTwoLine. Each is the last parameter, so giving them defaults (null, false, false) is the least intrusive fix. Existing calls that pass values explicitly keep working unchanged. I prefer this to adding overloads, because overloads would duplicate signatures across the graphics classes for no benefit. I still need to check that SetDefaultValue's body tolerates a null multiScaleLine; it probably already guards for that, since some callers likely pass null today, but I have to confirm it.

Other call sites across the project can then drop the redundant arguments. I also need to make sure no existing overload becomes ambiguous with the new optional forms. A test should pin down two things: SetDefaultValue with only the config list behaves the same as passing null, and the other two methods, called without the flag, match an explicit false.